When a call to the remote service throws, several screens keep the busy indicator spinning indefinitely. The user also gets no feedback, because the error is only logged. After a failure, the spinner should stop and the user should be told the service is unavailable and to try again later.

In this view model, the method that loads membership types sets IsBusy to true, awaits orquestadorService.TiposMembresia(), and clears IsBusy only once that call returns. If the call throws, the catch only calls ac.RegistroAppCenter(ex), so IsBusy stays true and nothing is shown to the user. The existing comment says exactly this. The catch of the second method, further down, has the same gap.

I am keeping the reset in the catch rather than moving it to a finally. The try clears IsBusy before it shows its own error dialogs, and a finally would only run after those dialogs had been awaited. In the first catch I also show the same "Servicio no disponible…" alert through dialogService that the sibling view models use. In the second catch I only reset IsBusy, because that method may already handle its own messaging. That choice still needs a look. The stale comment goes away. A test should make the service throw and check that IsBusy ends false and that ShowAlertAsync is called once with that text.